The line-intersection helper stores its direction-vector components in locals named xx12, yy12, xx34 and yy34. These names read like squared terms or typos, which makes the formula hard to check. They should use the usual delta naming, with no change in behaviour.

The method takes two lines, one through (x1,y1)–(x2,y2) and one through (x3,y3)–(x4,y4). It computes the component differences of each segment, forms the denominator dy12·dx34 − dx12·dy34, and solves for the parameter r along the first line. It returns false when r is infinite or NaN, which covers parallel or degenerate input. Otherwise it writes the point x1 + Δx12·r, y1 + Δy12·r into its out parameters. The math is fine. The trouble is that the current names xx12 and yy12 suggest a product like x·x, so anyone checking the cross-product form has to work out that they are plain differences.

I am renaming them dx12, dy12, dx34 and dy34, which matches how this formula is usually written. I am not restructuring the calculation or pulling out a vector type, because the goal is readability alone. Every use, including the final point computation, has to follow the rename so the method still compiles. Existing tests, if any, should pass unchanged. A good check is crossing lines giving the expected point and parallel lines returning false.